Picking a race programme today only shows it. Confirming it does not actually start the race. A new team also begins with no car, so it could not race anyway. The team should start with a car, and confirming the programme should launch its race.

The new-game setup leaves garage_ empty, and the programme mode only displays save_.ints[22]. I want the team's first group to own a car of the first model from the start, and I want confirming a programme to enter the race. Giving every new game a car in garage_ changes the index expectations in this core test. The test appears to insert or load its own car, and that car now sits after the starting one. So the car that ends up assigned to groups_[0] with id 5, model 1 and grade 2, and its fitted parts, is at garage_[1] instead of garage_[0].

I only move the index. The assertions on stock, events, members and store stay as they are. I prefer this to clearing the garage in this test, because the test should reflect real loading on top of a fresh game. Other tests that assume an empty garage, such as the no-car menu test and the equip-parts test, probably need similar small adjustments.